Opening a customer on the pressure map page currently flags that customer's scan as having a pressure analysis, just for viewing it. Merely looking at a two-foot scan should leave its data as it is. The scan should count as having a pressure analysis only once someone actually adjusts and keeps the gamma or saturation there, so the flag reflects real work on the pressure maps.

Right now SetCustomer shows both pressure maps and then calls MarkPressureAnalysis on the customer. That sets the mark on any scan holding both feet, and the next save of the scan data keeps it. So the mark depends on what was viewed, not on what was done. The user only does pressure work on this page when they change the gamma or saturation, and the base class stores those through SaveGamma and SaveSaturation. I plan to make both base methods virtual and override them in this add-in. Each override marks this.Customer and then calls the base method, so the mark is in place before SaveCurrentScanData writes it. Marking after the base call would lose it until some later save. SetCustomer will no longer mark anything, and its doc comment and the one on MarkPressureAnalysis should drop the wording about the next save.

MarkPressureAnalysis stays static and internal. It still only marks scans that hold both feet, so saving with a one-foot scan leaves the flag unset. Tests should cover three cases. Opening a two-foot customer leaves the scan unmarked. Saving gamma, or saturation, marks it and the mark persists. A one-foot scan stays unmarked after a save. The tests will probably need the real FootStepsCoreApplication as the kernel rather than a stub.